When the Facebook profile request fails after login, the callback sends the same request again with no limit. If Facebook keeps returning an error, the game keeps requesting forever and floods the log. Failed requests should be retried only a small number of times, then abandoned.

Right now APICallback checks result.Error. On any error it logs "APICallback ERROR" and fires the same FB.API call for /me with the same fields, passing itself as the callback. A lasting failure, such as a revoked permission or no network, turns into an endless loop of requests. I'll keep an apiErrors counter on the script. It resets to zero just before the first FB.API call in the logged-in path, and the error branch increments it. Once it reaches 3 the callback returns without re-requesting. That is the original attempt plus at most two retries, which is what the comment states. I prefer a per-script field to a static one so each login flow starts fresh.

LeaderboardFBScript has the same loop and needs the same counter and reset. A test should make FB.API always fail and check that it is called three times in total. It should also check that a later successful login resets the count, and that one error followed by success still reaches the normal handling.